The host that runs the mod outside the game cannot check two things. First, the GUI windows the mod opens on its custom GUI layers never show in the console output, so a test cannot tell whether a key combination or a console command opened a window or whether Escape closed it. Second, the host ignores any arguments after the game folder, so the mod's in-game test pilot, enabled with -mptest on the game's command line, cannot be run through it. The host also starts a world on its own, which clashes with the pilot starting one from the menu.

Today Main takes the game folder as its first argument and sets up the BepInEx paths from it. It loads the plug-ins, starts the main menu, starts the world, runs some frames and prints whatever the game printed. Anything after args[0] is dropped. Code inside the game that reads its command line through Environment, such as a check for -mptest, sees the host's own invocation, not the game's. ShowPrinted only echoes GameStandIn.Printed, so what is on screen never reaches the output.

For the command line, I want the game's code to see what a real launch would give it: the executable path, then the remaining arguments. Environment.GetCommandLineArgs is read by code I don't control, so wrapping it is not an option. Setting the runtime's cached s_commandLineArgs field by reflection, right after Paths.SetExecutablePath, gives the plug-ins the expected array. This depends on a private field name in the runtime. If the field is missing, GetField returns null and the call throws at start-up. That is loud, and better than silently ignoring -mptest. The value must be in place before the loader runs, because plug-ins may read it in Awake.

Once the pilot is on, it drives the menu itself and starts its own world the way a player would. If the host still calls GameStandIn.StartWorld, there would be two starts. So after the main menu I look for the object the pilot creates, named CysaRaTestPilot, and only start the world when it is absent. Searching for that object by name is simpler than parsing the flag a second time in the host. It also covers the case where the pilot is switched on from its flag file rather than the command line. The check has to come after LoadAll and the main-menu step, by which time the pilot probably exists.

For windows, every flush of printed text also reports changes on GUIManager.CustomGUIBack and CustomGUIFront. Either layer may be null before Jotunn builds it, so I skip nulls. I collect the direct children that are activeInHierarchy and compare them with a remembered list of window and title pairs, matching by reference. A window that is gone or hidden prints "[window closed]" with the title it was first shown under, because its text may have changed or the object may be destroyed. A new window prints "[window]" plus the text of its first Text component, or its name if it has none. I remove closed windows before adding new ones, and I take a ToList copy so the list isn't changed while it is being enumerated. A window that closes and reopens between two flushes goes unseen. That is acceptable, since output is flushed after each line.

Using the first Text as the title is a guess at what a human reads first. It holds for the mod's panels, which probably put the title at the top.

Tests should pin both behaviours. One test gives the browser key as B plus LeftAlt, presses B alone and expects no window. It then presses LeftAlt with B, presses Escape, runs mp_import and presses Escape again, and expects exactly the open and close lines for "Item browser" and "Bring in a character". The other test runs with "-mptest piecedump,walletwrite" and checks that a single results file has passing menu, piecedump and walletwrite checks. It also checks that the pilot quits before the queued "cysara" line runs.